When a restart into BIOS or firmware setup fails, the restart path always tries to resume disk protection, even when this restart never suspended it. An uncontrolled restart that is rejected therefore calls protection restore for no reason. If that restore throws, a plain rejection is reported as a recovery failure. Failures should only resume protection that this restart suspended, and otherwise report the real outcome.

Today the restart method arms recovery and suspends protection once only when `controlled` is true. All failure paths go through `Restore(host, result)`, which unconditionally calls `host.RestoreProtection()`. Those paths are a failed suspension, an exception from `RequestRestart`, and a nonzero exit code. So in the uncontrolled case, a rejected restart or an unsupported firmware setup still touches protection. If `RestoreProtection` throws IOException, UnauthorizedAccessException or COMException, the caller sees `RecoveryFailed` instead of `Rejected` or `UnsupportedFirmwareSetup`. That is the wrong diagnosis, and it acts on state this call never changed.

I'll pass `controlled` into `Restore` and return the result untouched when it is false. I'll also add a short comment saying that only protection this restart suspended is resumed. This keeps all three call sites uniform. The other option is to branch at each call site, which would repeat the check three times. In the suspension-failure path `controlled` is always true, so its behavior stays the same. Tests should cover three cases. An uncontrolled restart with a nonzero code must return `Rejected`, or `UnsupportedFirmwareSetup` when firmware is set, and one with a thrown Win32Exception must return `Rejected`; neither may call `RestoreProtection`. A controlled failure must still restore, and still map a restore exception to `RecoveryFailed`. A zero exit code stays `Accepted` without any restore.